The SECS/GEM settings view model spells out the definition category keys ("EquipmentConstants", "StatusVariables", and so on) and the value-source names ("FixedConstant", "FlowVariable") as raw strings in several places: the default category, the category list, the mapping from a definition to its category, the reverse mapping, and the variable-picker logic. One typo in any copy would quietly break tab switching or variable selection without a compiler error. These places should use the project's shared names for these keys, so they stay in step with the rest of the code. A stale, confusing comment next to the default-selection chain should also go.

Right now the view model repeats the category keys as string literals in four spots. They appear in the initial value of _selectedGemDefCategory and in the six entries that build GemDefCategories. They also appear in the switch that maps a row view model type to its category, and in the switch that maps a category back to its first definition. These must match each other exactly. If one drifts, say a key is renamed in one arm but not the others, the fallback arms kick in. Those are `_ => _selectedGemDefCategory` and `_ => SelectedGemDef`. The selector then stops following the selection, and nothing fails at build time.

The value-source handling has the same weakness. The variable-picker path compares valueSource against "FixedConstant" to bail out early. It compares against "FlowVariable" to decide whether global variables are included and whether flow-variable items are added. The default arm of that switch also produces "FixedConstant". The runtime-variable placeholder row is created with ValueSource set to the same literal. These values are probably written by other parts of the project too, so a literal here is a second copy of something that should have one owner.

My plan is to point every one of these sites at the shared names that already exist for them: GemDefCategoryKeys for the categories and SecsGemValueSources for the value sources. I'm not adding a new enum or a local set of private constants. The category keys are plain strings bound to the selector's items, and the value sources are strings stored on the row models. An enum would mean conversions at every boundary. A private copy in this class would just move the duplication. Reusing the existing shared names keeps this class consistent with everything else that produces or reads these strings.

One detail matters. The reverse-mapping switch uses these names as constant patterns, so the GemDefCategoryKeys members have to be const strings, not static readonly fields. I'll confirm that before relying on it. The Type = "A" and Value = "RuntimeVariable" literals on the placeholder row are a different concern, and I'll leave them alone. The behaviour should not change at all. The values stay the same strings, as long as the shared constants hold exactly the text they replace, which I'll double-check.

While I'm in the default-selection code, I'll drop the comment about the order differing "on purpose of the chain only". It doesn't read clearly, and the line above it already states the order. I'll also remove the explicit (object?) cast at the start of the ?? chain. I still need to make sure the chain still compiles and resolves to a type that SelectedGemDef accepts. The row view model types differ, so if the compiler rejects the chain without the cast, the cast has to stay.

For tests, I'd pin down the round trip. Selecting each kind of definition row should set the category to the matching key. Setting each category should select the first definition of that kind, or the current report for the Reports category. The default category should be the equipment-constant key. On the picker side, a fixed-constant source should return without opening the selector, and a flow-variable source should exclude global variables and add flow-variable items.